Player experience breaks the game at the top. Once enough exp builds up, the level-up loop runs past level 11 and throws instead of stopping at VIP level 12. The step for level 8 also looks wrong. Players should level to 12 and keep the rest as extra exp.

In SetExpExtraPlayer, the loop subtracts each level's step while value is greater than it, and it has no upper bound. GetExpForLevelPlayer indexes a 12-entry table directly, so once lvl reaches 12 the lookup goes out of range and throws. I'll cap the loop at lvl < 12, so anything left over stays as extra exp at level 12. I'll also clamp the index in GetExpForLevelPlayer with Mathf.Min(level, 11). The loop still reads the next step after its last increment, and other callers may pass 12. The table itself has 1000000 at index 8, between 80000 and 100000, which is probably a typo for 100000. I'll fix that too.

Levelling stays strict: a value exactly equal to a step does not level up. A test should start at 2358796 exp, win on difficulty 1 for 5 more, and expect level 12 with 1 exp left. That total is exactly the sum of the corrected steps plus one.